The event add/remove accessors in the COM-to-.NET wrapper classes are cluttered with redundant casts. There are casts to object before null checks, and casts of this to IDotnetWrapper when caching notify listeners. They add noise and hide intent. The wanted outcome is the same behaviour with plain null comparisons and direct passing of this.

In this performer wrapper, the event add accessor checks `(object)performerNotify == null`. It then caches the new listener with `PureDotnetWrapperFactory.CacheNotifyListener(performerNotify, (IDotnetWrapper)this)`. Both add and remove end with `(object)theException != null` before rethrowing. The object casts only matter if a type overloads ==, which is probably not the case for the listener or exception types here, though that still needs a look. The interface cast only matters if the class does not implement IDotnetWrapper implicitly or if the factory method has competing overloads. I expect neither, since sibling wrappers already write `jobNotify == null` without a cast.

So I drop the object casts and pass this directly, and I repeat the same edit across the other wrapper classes. That includes the job scheduler one, which double-casts through object. I want it to compile and still bind to the same CacheNotifyListener overload. Tests should confirm that subscribing creates and caches one listener, that repeated subscribes reuse it, and that a captured exception is still rethrown.